The spyware content update doesn't really enforce the MD5 values that ceapi.dat lists. When a downloaded content file doesn't match, the update fetches it once more and carries on regardless. A failed fetch, or a second copy that still has the wrong hash, goes unnoticed, and the import reports success. The check also seems to hash files at a location other than where the content is kept, so intact files may be re-downloaded for no reason. A mismatching file should make the update fail, name the file, leave no bad copy behind, and keep the previous content in place.

Right now `CheckFileHash` returns nothing. For each entry from ceapi.dat it hashes `@"spyware\" + file.FileName`, a relative path that depends on the working directory, and not the file's own `FilePathName`. When that hash differs from `file.HashCode`, it deletes the file under `SpywarePath` and calls `UpdateFile`. If the call succeeds, it exports the file when `ExportPath` exists. Nothing re-hashes the new copy, and a false return from `UpdateFile` is ignored. The caller runs it as a "final checkup" in `UpdateSpywareDatabase` and then goes straight on to log that the content files are updated.

So there are two faults. The hash is probably taken from the wrong place, which causes needless downloads or false mismatches. And the mismatch never reaches the caller. I'll hash `file.FilePathName` in all three places: the first comparison, the log line, and a new comparison after the download. `CheckFileHash` will return a bool. It returns false when `UpdateFile` fails. It also returns false when the fresh copy still doesn't match, and in that case it first sets `Message` from a resource string naming the file, logs it, and deletes the bad copy so nothing tampered stays on disk. Export happens only after the hash is confirmed.

In `UpdateSpywareDatabase`, a false result calls `RestoreOldFiles(true)` and returns false. That reuses the rollback the method already has, so the earlier content stays in place rather than a half-updated set. Throwing or only logging would let the import go on or skip the restore. One thing to keep in mind: the first delete still goes through `Path.Combine(SpywarePath, file.FileName)`. I'm assuming that names the same file as `FilePathName`, and I should check this.

A test should pin down two cases. First, with the server copy of an unchanged content file moved away, the import still succeeds, because the local file is checked where it lives and isn't fetched again. Second, with a server file altered so its MD5 no longer matches ceapi.dat, `Go()` returns false, `Message` names the file, the file isn't left in the spyware folder, and its altered definitions aren't imported.